Right now the MYOB API connection can only be local (this machine) or cloud. If the company file lives on a network server, any location other than "L" is forced to cloud, so the file can't be reached. Users need a network option that connects to the AccountRight API on the server named in Preferences.

Startup now treats an empty APILocation as "L" and builds APIConfig against localhost on port 8080. Every other value is reset to "C" and sent to DataSource.DS_SetupCloudAPIConfig. That means a network library has no path at all, and a stored "N" quietly becomes cloud. I'll add a branch between the local and cloud cases: when APILocation is "N" and APIServerName isn't empty, build the same URL shape with the server name in place of localhost, on port 8080. I'll keep the URL in APIConfigText, probably so diagnostics can show it.

The edge case is "N" with a blank server name. That combination can't form a URL, so it falls through to the cloud branch and gets normalised to "C", the same as any unknown value. The comment should stop promising that later code only ever sees "L" or "C", because "N" now survives. Code further on that compares APILocation against "L" or "C" still needs a check for how it handles "N". A test should cover three cases: "N" with a server name keeps "N" and builds a config for that server, "N" with a blank name becomes "C", and an empty location still becomes "L".